When two custom interfaces share the same room name, the report built from this query can split one interface across several partial output rows instead of one complete row. Each interface should produce exactly one row, even when room names repeat.

The query currently ends with ORDER BY N_ROOM only. The loop over the result rows starts a new output row (nextRow from Result.NewRow()) whenever ID_CI differs from the previous row's value, so it assumes every row of one custom interface arrives consecutively. Sorting on N_ROOM alone guarantees nothing about the order inside one room name. If two interfaces share a room name, the database is free to interleave their rows, and each switch of ID_CI then opens a fresh, incomplete output row.

The smallest fix is to add CUSTOM_INTERFACE.ID as a secondary sort key. That keeps the room-name ordering users see and groups each interface's rows together. I would rather do this than change the loop to look up existing output rows by ID_CI, because the loop logic is correct once ordering holds. I should check that ID_CI in the output is the same value as CUSTOM_INTERFACE.ID, which seems probable. I'll also fix the comment, since it currently describes the interleaving as a known weakness. A test should use two interfaces with the same N_ROOM and interleaved source rows, and assert exactly one complete output row per interface.